Context help shows nothing for a named control that has no Tag of its own, even when its parent container has a help Tag. The user gets no help where the parent's topic should appear. In another case the help lookup fails outright: an unnamed control whose own Tag is set but whose parent has none. Help should fall back to the parent's Tag whenever the control has none, and should never fail.

Both help handlers in this form pass the outer check when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString returns an empty string, so no help is shown and the parent's Tag is never used. The else branch calls Parent.Tag.ToString() directly. That throws a NullReferenceException when an unnamed control has its own Tag but the parent's Tag is null. The cause is that the branch is picked by Name alone, and the parent branch assumes its Tag exists.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the code falls to the parent. I'll read the parent's Tag through Convert.ToString so a null becomes an empty string and nothing is shown. A named control whose Tag is an empty string still takes its own branch, as it does now. The misleading comment in the first handler needs updating. The same pattern sits in the help handlers of several other forms, and some of them call Tag.ToString() directly, so they need the same fix. Tests should cover three cases. A named control with a null Tag should show its parent's topic. An unnamed control with a Tag under an untagged parent should not throw. A named, tagged control should still use its own Tag.